In the arrows script, the smooth-rotation branches for the key2 and door targets put the "Smoothly rotates towards target" comment in the middle of a declaration, which splits it across two lines. The comment and declaration should read cleanly so the code is easier to maintain.

In cases 2 and 3 of the arrows switch, the smooth branch writes the type name Quaternion, then the line comment, then continues on the next line with rotation2 (or rotation3) = Quaternion.LookRotation(...). The compiler accepts this, because the comment ends at the line break and the declaration simply carries on. It still reads like a broken statement, and the continuation line is not indented. I plan to move the comment onto its own line above the declaration and put the full declaration on one properly indented line. The target expressions this.key2.position and this.door.position stay the same, and so do the Slerp call using Time.deltaTime * this.damping and the non-smooth else branches.

Behaviour does not change. The only things to confirm are that the script still compiles and that the arrow still turns smoothly toward key2 and door when smooth is set. The same comment placement is worth checking in the other cases of this switch that I'm not changing here. It fits with the nearby cleanup in game_over and dying_efect, which rewrites negated comparisons into direct ones.